The boss state code carries leftover clutter. There are redundant casts to IState on conditional state assignments, and there are unclear or misspelled local names such as numCut, noz, runk and gunportCirlce. Clean these up so the pattern code reads plainly, without changing any behavior.

In this knife-fan state, once the counter reaches 60, the conditional that picks the next state is wrapped in an explicit (IState) cast. Both branches are KnifeFanState.minus and KnifeFanState.plus, so the two arms probably already share a common type and the cast adds nothing. If the two fields turn out to be declared with different types, though, the ternary could stop compiling without it, so I need to check that. The local numCut counts shots fired per frame: one on the lowest difficulty, two otherwise. "Cut" says nothing about that. Renaming it to shotCount matches the name I'm giving the similar counter in the Marisa attack.

This is purely cosmetic, so the pre-decrement loop, the difficulty check and the random start positions all stay exactly as they are. The same cleanup applies to the sibling files: dropping the casts in the Genya and Mei states, and fixing runk, noz, d180 and gunportCirlce. gunportCirlce is a private field, so it needs renaming at every use. The test is simply that the project builds and the patterns play out the same as before.